The networked instructor/trainee test never checks what the instructor's PI screen shows for toggle groups. Picking a traffic intensity on the instructor station is not verified to reach the trainee's traffic service. Nothing confirms that the intensity toggles allow only one choice, or that the PI and PO camera toggles each keep a single selection. A regression could leave several toggles lit, or a click that never reaches the simulation, and the test would still pass. I want the test to pin down both the effect on the trainee and the toggles the instructor sees as on.

The test already joins the instructor to the trainee's session. It clicks Spawn/Spawn3 and waits for the truck to sit at z = 100, then checks syncs, the minimap, physics, the vehicle panel and the student camera. It has no way to read the on/off state of the PI screen's toggles. Every NetStation helper returns a single value such as a sync count, a camera position or a main-menu flag. The traffic intensity panel is never touched.

I need a small NetStation helper that runs on the instructor's process. It finds the HSCR_InGamePIScreen and the named child panel, then joins the names of all Toggle components that are on, separated by spaces. A single string is simple to return through Run and compare with Assert.Equal, and the order follows the hierarchy. A helper per panel, or one that returns a bool for a given toggle name, would only check one toggle at a time. Listing every lit toggle also catches stray ones, which matters because the claim is "exactly one choice".

For traffic, I subscribe to OnTrafficIntensityChanged on the trainee scene's ITrafficService before clicking, starting the captured value at -1 so a missed event can't pass. I click Few, then Many. Clicking two options shows that the first gets switched off, not just that a toggle turns on. I wait until the value is 1f, which is probably what Many maps to; I should confirm that in the traffic service. Then I assert the panel shows only "Many". The event lands on the trainee side while the click happens on the instructor, so RunUntil is needed, not an immediate check.

For cameras, after the student camera check I assert the Cameras panel shows "StudentPI StudentPO Clone Minimap". That string is my expected hierarchy order: one PI choice, one PO choice, plus the Clone and Minimap toggles, which are probably independent. I need to confirm the child order before fixing that string. The test's summary comment needs a clause saying the traffic intensities are one choice, and so are the PI and PO cameras. No production code changes; only this test file grows.